The proxy-backed node base classes hold the proxy they read from the per-context store in a local named `val`, in both `GetProxy` and `RemovedFromScope`. The name says nothing about what the value is, so the removal and cleanup logic is harder to follow than it should be. The local should get a descriptive name in this class and its siblings. Behaviour must not change.

In `ProxyValueFunctionNode`, `GetProxy` reads the proxy from `_proxy` for the given context. If that proxy is a `Worker` that is already removed, it returns null. `RemovedFromScope` reads the same slot. If the proxy is still alive, it checks whether `AssociatedInstance` points to another instance, calls `ProxyRemoved`, and, if no other instance owns it, queues it with `RegisterProxyToCleanup`. After that it drops the stored reference. All of this works on a local called `val`. Once comments explain ownership and deferred destruction, that name reads badly: "val.AssociatedInstance != this" is much clearer as "storedProxy.AssociatedInstance != this", because it says this is the proxy that was stored, which may since have been taken over.

I am renaming to `storedProxy` instead of extracting a shared helper, which the four near-identical classes might suggest. That would be a structural change, and I want this to stay a pure rename. The same rename goes into `ProxyObjectFunctionNode`, `ProxyActionNode` and `ProxyVoidNode` so they stay parallel. I still need to check the other proxy node bases and apply it there too. Every use has to be renamed, including the `IsRemoved` cast, the `ProxyRemoved` argument and the cleanup registration. There is no edge case to cover, because the logic is the same. The existing tests should pass unchanged: a removed proxy reads as null, and cleanup is only registered when this instance still owns the proxy.